The mission list is moving out of the hard-coded table in cMissions and into the economy data, where a mission that is not tied to a particular farm or crop carries 0 as its secondary value rather than -1. The milestone events for farms added, collection level, shipping level and idle cash still report -1, so these missions would stop advancing once the data drives them. They need to report progress in the same terms the data uses, so that every mission can still be completed and claimed.

Today eMissionEvents passes -1 as the secondary argument to SetProgress for AddFarm, CollectionLevel, ShippingLevel and IdleCash. That matched the old MissionInfo rows, whose Secondary was -1 for every mission except UpgradeFarm (farm number) and UnlockCrop (region). cMissions now reads its rows from cEconomyReader and calls SetProgress with the row's SecondaryValue when a mission starts. I expect the economy data to leave that value at 0 for missions that are not narrowed. If SetProgress compares the reported secondary against the current mission's value, which it probably does, a -1 from these events would never match a 0 in the data. The missions would then stay stuck after their first evaluation at start, and I still need to confirm that comparison. The smallest fix that keeps the data readable is to adopt 0 as the "not narrowed" value everywhere. The other choice is to have SetProgress ignore secondary for some categories, but that hides the meaning in code instead of in the data.

The farm-upgrade event and the crop event keep passing a real farm number or crop. I am updating the class summary to say that everything else reports 0. A 0 that could also be a real farm or crop does no harm across categories, because SetProgress only acts on the current category. A test built on the game harness should pin this down. Playing past the tutorial and buying farms should advance and complete the AddFarm mission, and raising the tractor or van level should complete the matching mission.